The scenario code no longer compiles because the shared enums it maps into use new member names. The zone values are now Flat, Humid and Slope, and the equipment values are now Table and Tower. The conversions from Eden land tags and internal equipment types need to use these names again. The mapping itself must not change, so that scenarios still load.

This file has two switch conversions. One maps EdenTypeTools.LAND_TAG to Zone: LowLand goes to LowLand, Wetland to WetLand, Mountain to MountainSlope, and anything else falls back to LowLand. The other maps InternalEquipmentType to EquipmentType: PicnicTable and Watchtower keep their names, and anything else defaults to PicnicTable. The target enums have probably been renamed alongside other model enums. MarkValidation, FileNature and EnabledAction are changing in the same sweep, so the old member names no longer resolve.

I only rename the targets. LowLand becomes Zone.Flat, WetLand becomes Zone.Humid, and MountainSlope becomes Zone.Slope. On the equipment side, PicnicTable becomes Table and Watchtower becomes Tower. The default branches keep pointing at the same meaning, now written as Flat and Table. I leave the source-side enums (LAND_TAG, InternalEquipmentType) alone, because they are not part of the rename. A test should check each case plus the default branch, so a mix-up such as Wetland→Slope gets caught. Any serialized data that stores these enums by name still needs a look.